When a project property has no value, the code that gathers ProjectProperties into propValues fails with a null reference error instead of continuing. A property with an empty or missing value should be accepted and treated as an empty string, so that the property merge goes on working in all three places that do it.

Right now there are three places that loop over ProjectProperties as DictionaryEntry items. Each adds the key and the value's ToString() to propValues if the key is not already there, so the first occurrence wins. DictionaryEntry.Value can be null, and when it is, calling ToString() on it throws. One property with no value is enough to abort the whole gathering step. Keys are probably always set, since they have to be in the dictionary, so the value is the only part I need to guard.

My plan is to map a null value to string.Empty at each of the three call sites, which keeps the key in propValues. Skipping null entries is the other choice, but that changes how many entries come out and changes which occurrence counts as first, so I won't do that. The three loops are the same, so I'll fix all three together, because fixing one would still leave the crash in the other two. A test should put a null-valued entry into ProjectProperties and check that the key ends up in propValues with an empty string as its value. It should also check that a later non-null duplicate of that key does not overwrite it.